Calling SetupShadowCopyOnDefaultAppDomain reports success, but shadow copying never actually turns on in the current AppDomain. Assemblies loaded afterward stay locked on disk. The call should really enable shadow copying, and a test should show that it does.

At present SetupShadowCopyOnDefaultAppDomain assigns "true" to AppDomain.CurrentDomain.SetupInformation.ShadowCopyFiles. SetupInformation probably hands back a copy of the domain's setup, so the assignment never reaches the live domain. The method still returns errRegisterSuccess, which hides the failure. The fix is to call AppDomain.CurrentDomain.SetShadowCopyFiles(), which acts on the running domain. SetShadowCopyFiles is marked obsolete, but it is the only way to switch this on after the domain already exists. Recreating the domain is not an option, because the method's whole purpose is to change the domain it runs in. The dllpath argument is still not read, and success is still returned in every case.

For the test, I build a fresh AppDomain with an AppDomainSetup whose ApplicationBase is the current base directory. That way the test runner's own domain is left alone. I assert that ShadowCopyFiles is false at the start. Then I run the method inside the new domain through DoCallBack with a static helper, and that helper checks the return code. Afterward I assert that ShadowCopyFiles is true. A finally block unloads the domain so nothing leaks into other tests.